The test host's game-start helpers take a real-time pacing value and a hook for preparing the data folder before the first frame. The tests that needed these options are being dropped, so the options are dead weight. The helpers should have only what remaining tests use: start unpaced, with a fresh folder.

Right now StartGame creates a fresh data path and runs an optional prepare callback on it. It then calls StartGameIn with a pace value. StartGameIn sets StandInPlayer.Pace to that value and loads FirstScene, then runs frames until the main menu is shown. Pace was meant for network tests, and prepare was for tests that seed files before the game starts. Several data-layer tests are being removed alongside this, and probably the callers of these options go with them. I still need to search the project for any remaining call that passes pace or prepare, because those would stop compiling.

I am removing both parameters instead of leaving them with defaults. That keeps the API honest. StartGameIn still resets Pace to 0 explicitly, so a value left over from an earlier test cannot leak into the next one. Tests that need a prepared folder can still fill it themselves and call StartGameIn on it. The doc comment should drop the pacing and prepare notes. Existing start-to-main-menu tests should keep passing unchanged.